In the C# bindings for the curve class, several methods take a managed wrapper argument, such as a transformation or a curve parameter, read its native handle and then call into native code. Once the handle has been read, nothing keeps the wrapper itself reachable. The GC can then finalize it and free the native object while the native call is still using it. This shows up as intermittent crashes or garbage results, mostly in optimized builds or under memory pressure. Every such argument should stay alive until its native call returns, as is being done across the other generated wrapper classes.

Today each affected method in CATCurve has the same shape. `IsInvariant`, both overloads of `IsConfused`, `EvalPoint`, `EvalFirstDeriv`, `EvalSecondDeriv`, `EvalThirdDeriv` and `GetNaturalParamFromParam` each take the argument's handle with `getCPtr(x).Handle` into a local `IntPtr` called `pJarg0`. Then they call the PInvoke function with that raw pointer, check `SWIGPendingException.Pending`, and return. After the `.Handle` read, the managed wrapper (`iTransfo` or `iParam`) is never touched again, so the JIT can treat it as dead from that point on.

That is the cause. A raw `IntPtr` gives the GC no reason to keep its owner alive. If a collection runs during the native call and the caller holds no other reference, the wrapper's finalizer can run and free the native `CATMathTransformation` or `CATCrvParam` that C++ is reading. Passing a `HandleRef` would keep the object alive through the marshaller, and that is why the other arguments such as `oTransfo1D` and `iTCurve` are not at risk: they go straight through `getCPtr(...)` without taking `.Handle`. Only the arguments reduced to a bare `IntPtr` need fixing.

I could go back to passing the `HandleRef`. But the PInvoke signatures for these entries take `IntPtr` for that slot, and changing them would touch the PInvoke declaration class and probably its other callers. The smaller fix, and the one the sibling classes (CATSurface, CATSurfaceTools, CATICGMDynMassProperties1D, CATMathTransformation) are getting, is to call `GC.KeepAlive` on the wrapper right after the native call returns. That keeps it reachable for the whole call without changing any signature. I'll use the plain `GC.KeepAlive` spelling to match what this file probably already imports; CATMathTransformation uses the same spelling, while the other files use `global::System.` or `System.` qualifiers, and I should check that `System` is in scope here.

Placement matters. The keep-alive has to come after the native call, not before, or it protects nothing. In the `Eval*` methods the native pointer that comes back is wrapped at once in an owning wrapper (`new CATMathPoint(..., true)` or `new CATMathVector(..., true)`), and the keep-alive can go after that construction, since by then the native call has returned. It should sit before the pending-exception check. If it sat after, a pending exception would be thrown first and the keep-alive would never run on that path, but the argument would still stay alive during the call, since the check only runs after the native call returns. For methods with two such arguments, each one needs its own call, as the `CATMathTransformation.Set` overloads show. The CATCurve methods here have just one each.

Other methods in this file that read `.Handle` from an argument probably need the same treatment, and I should check the whole file rather than only these nine methods. Other generated wrappers that aren't part of this pass may also need a look.

A test for this is hard to make reliable, because the failure depends on when the GC runs. The most useful test calls `EvalPoint` or `IsInvariant` in a tight loop with a freshly created temporary argument that is not held anywhere else, and forces `GC.Collect()` plus `GC.WaitForPendingFinalizers()` from another thread. It should run in a Release build, where the JIT shortens lifetimes aggressively. It should pin down two things: no crashes, and results that match those computed with a reference kept alive on purpose.